When the online content folder can be neither found nor created, the content service's list, get, delete and download calls crash with a null reference instead of failing quietly. Getting a file also crashes when the file listing comes back null. Callers should get the usual failure value (null or false), the same as when sign-in fails.

Each content call signs in, then calls CheckContentFolder, then reads contentFolder.Id straight away. If the folder lookup and creation both fail, contentFolder probably stays null, so that read throws. GetContentFile has a second hazard: it calls FirstOrDefault on the listing without checking it, even though the method above ListContentFiles already treats a null listing like a missing file. I could have CheckContentFolder throw or report success, but its other callers would then need a look. A null check on the field right after the call is smaller and mirrors the existing sign-in guard. The methods that return an array or file return null, and the boolean one returns false. GetContentFile uses a null-conditional on the listing. I'll also update the ListContentFiles comment to cover the missing-folder case.

Tests need a way to clear the cached folder. The existing test does that through reflection inline, so I'll pull it into a helper. A new test then clears the cache and points the client at a dead URL. It checks that list and get return null, and that delete and download return false. The sign-in failure test should cover get and delete too.